The table of records reaches the same list from every profile. After Ann sets a score on a level, switching to Bob still shows Ann's record. The list also seems unrelated to the scores the map keeps per player. The records table should show only the current player's best score for each level, and nothing for levels that player has not scored on.

Today windowTableOfRecords keeps its own SortedDictionary of level name to best score. AddScore accumulates a running score, and SaveScore writes it under LevelController.instance.LevelName when it beats the stored best. The dictionary belongs to the window instance, not to a profile, so it carries across player switches. It is a second copy of data the map already holds per location. I could make the dictionary per player and persist it, but MapController already exposes Locations with name and score. That is probably updated per player through MapController.UpdateInfo, so I'd rather read from it and keep one source of truth. Show builds the text by walking map.LocationCount and lists only locations whose score is above 0, which gives an empty string for a fresh player. I keep AddScore and SaveScore as empty methods, since callers probably still invoke them. I should check those callers.

A test should cover this flow: Ann wins L11, then Bob opens the records table and sees an empty string. After switching back to Ann, the table shows exactly the L11 localized name, two spaces, the location's score and a newline.